Creating a new project has two problems. The new project becomes the current one internally, but the project list does not select it, so the saved current-project file and the items panel still point at the old project. Also, when an existing item is opened for editing, its RPG properties do not appear in the properties control. The editor then starts from blank values and saving can lose them. The new project should be selected right away, and editing an item should show its stored properties.

After a new project is saved, the code sets projectCurr and only adds it to cmbBxProjetos.Items. The selection does not change, so whatever runs on a selection change never runs for it. The existing comment says this means ctrlItemProjeto.txt is not rewritten, and the items panel stays on the previous project. I want to set SelectedIndex to the index that Items.Add returns. That index is right even if the combo box sorts its items, and it goes through the same selection path a user click would use. The MessageBox text still asks the user to select the project, which I should look at separately.

When an item is opened in telaMudancaBase, I currently assign itemCurrente.caracteristicasRPG to the form's propriedadesRPG field. On save, though, that form does propriedadesRPG = ctrlProps.caracteristicas, so the control is what matters. The value I pass in is probably never shown and then gets overwritten. Feeding it straight into ctrlProps.caracteristicas fixes both the display and the save. That requires making ctrlProps public in the other form. I also need to confirm that ctrlProps is constructed before ShowDialog, probably in the constructor; otherwise this assignment throws a null reference. Both edit branches need the same fix. A test should pin down three things: after creating a project it is selected and ctrlItemProjeto.txt names it, and reopening an item shows its RPG properties and keeps them after saving.